PictureElementClass declares that it implements IFrameElement, IElementProperties and IPictureElement, but it probably does not supply every member those interfaces require. The frame border, the element's custom property and the "save picture in document" flag look to be missing, which likely stops the wrapper from building or leaves those properties out of reach. Each of these properties should be readable and writable through its interface, with calls going to the underlying COM object like every other member. The sibling EMF, image and BMP picture element wrappers have the same gap and need the same fix.

PictureElementClass is a COM wrapper. Each of its members is declared extern and marked MethodImplOptions.InternalCall, so the CLR sends every call to the wrapped COM object and the class has no managed logic. The class lists a long set of interfaces, including IFrameElement, IElementProperties and IPictureElement. As far as I can tell it has no implementation of IFrameElement.Border, IElementProperties.CustomProperty or IPictureElement.SavePictureInDocument. If those interfaces declare the members, the compiler will reject the class for not implementing them. Even if it compiled some other way, a caller who casts to one of these interfaces would have no path to the COM implementation.

I will add the three members as explicit interface implementations, extern, with an InternalCall getter and setter, in the same way IElementProperties.Name and IElementProperties.Type are written near the end of the class. The code offers another pattern: properties such as AnchorPoint are public virtual extern. I am not using it, because a public member would grow the class's public surface and could clash with names from other interfaces. Explicit implementations satisfy the interface contract and leave the public shape of the class unchanged. I will use fully qualified interface names so the new members do not depend on which using directives the file has.

The marshalling has to match the COM signatures. CustomProperty is an object that crosses as a VARIANT, so the getter's return value and the setter's parameter both need MarshalAs(UnmanagedType.Struct), and the setter parameter is also marked In. SavePictureInDocument is a bool whose setter parameter is marked In. Border is an IBorder interface reference, and I will give it no extra marshalling attributes, like Name and Type. I should check these choices against the interface declarations themselves, because a mismatch would compile and then fail only at call time.

EmfPictureElementClass, ImgPictureElementClass and BmpPictureElementClass list the same interfaces, so they need the same three members in the same form. Otherwise only one of the four picture wrappers would build or work. Other classes in the project that implement IFrameElement, IElementProperties or IPictureElement probably have the same gap, and I still need to look at them.

First, a test should confirm that all four classes compile. Then, against a live element, it should cast each wrapper to IFrameElement and set and read back Border. It should cast to IElementProperties and round-trip CustomProperty with a value such as a string, to check the VARIANT marshalling. It should also cast to IPictureElement and toggle SavePictureInDocument both ways. The test should also confirm that the existing members, such as Name, Type and AnchorPoint, behave exactly as before.